Callers of the mail operation queue cannot learn whether a queued operation finished or failed, so the UI cannot report an outcome. Stale local searches also stay queued after the search text changes and run for nothing. Both should be handled.

Today the queue service can fetch an operation by id and update it, but it offers no way to wait on an outcome. When the queue completes an operation, it probably removes the row. When an attempt fails, it records a LastErrorCode. I want to expose that as a polling wait. GetAsync returning null means the operation is done, so the wait returns true. A non-empty LastErrorCode means an attempt failed, and so does passing the deadline; both return false. Polling every 250 ms is crude, but it needs no change to the worker. An event-based signal would have to be threaded through the worker, which is probably more invasive. One edge case: a retry that later succeeds still reads as false, because the first recorded error ends the wait.

For local searches I want a single DELETE keyed on OperationType "local-search". It runs after InitializeAsync, the same as the other queries here. Those searches only matter for the text they were queued for. Callers, probably the search UI, still need a look to see where this cancellation belongs. Tests should pin down three things. The wait returns true once the row is gone. It returns false after an error is recorded. Cancelling removes only local-search rows and leaves every other operation type in place.